When a level is lost, the lose panel is supposed to appear once. In the tutorial, running out of time or out of balls, or finishing below the one-star score, keeps replaying the lose animation. In normal levels, finishing below one star does the same, and the failure side effects, such as the ball top-up, can repeat. Each lose path should fire its panel, its save and its side effects exactly once. Separately, sharing to Twitter only produces the English message when the device language is English. Every language without its own translation (anything other than Spanish or Italian) should get the English text instead of no usable message.

The lose checks in GamePlayStatus run every frame. In the tutorial branches, the panel is shown, LosePanelInTuto1 is played, SetTimefalse is called, Losefriends is cleared and the game is saved. The time-out branch and the balls-out branch only clear Losefriends, though. I think these branches are probably guarded by Losetime and Loseballs respectively, so the flag that let each one in stays true. The next frame re-enters the branch and restarts the animation. The fix is to clear the flag belonging to each branch, Losetime in one and Loseballs in the other, next to the existing Losefriends reset.

The below-one-star check in the tutorial and in the two normal-level blocks has a worse problem: it has no guard at all. Once FriendsRescued and FriendsLost satisfy their thresholds and FinalScoreStar leaves Finalscore under Staronescore, it fires on every update. That replays LosePanelIn, saves again, and re-runs the "!Livescount && PlayerInitBalls <= 10" block each time. I am gating it on _manager.wincondition and setting wincondition to false inside, the same one-shot pattern the other lose paths use. I could compare the Animator state or check whether Levelfailedgui is already active, but reusing a manager flag keeps all the lose paths consistent. It also keeps the save and the balls logic under the same guard. I still need to confirm where wincondition is set true at level start, so that the first failure is not suppressed and a replay or retry re-arms it.

Edge cases: resetting only the flag of the branch taken must not block a different lose path in the same level. That seems fine, since once the panel is up SetTimefalse stops the run. The tutorial block calls GameManager.Manager.Save() twice in a row. With the guard, that pair now runs once per failure rather than every frame, and I am leaving it alone.

For TwitterShare, the condition currently requires SystemLanguage.English, so other languages such as French miss the English message. The remaining branches probably cover Spanish and Italian. Inverting the test to "not Spanish and not Italian" makes English the fallback for everything else without touching the translated strings.

Tests should pin each behaviour down. In the tutorial level, each of the three losses must yield exactly one LosePanelInTuto1 line over half a second of waiting: balls to zero, clock to zero, and clock at 5 with one friend rescued but a low score. In a normal level, a low-score finish must produce a single LosePanelIn and leave PlayerInitBalls at 2. With French as the system language, the share link must start with the English "Complete Level 2 with 0 stars and 0 points!" text.